Several call sites pass the same routine argument values every time: HeroBall.Create with HeroBall.FilterResult.NONE, NewHeroWnd.StartAnim with true, PartyObj.Create with false, SetSkillDesc with SKILLTYPE.ACTIVE_FRONT. This clutters the card-draw code and similar screens. Callers that want the common behaviour should be able to leave these arguments out, and everything should behave exactly as it does today.

In DrawCardAnim, the result-slot setup creates each hero ball with HeroBall.Create and explicitly passes HeroBall.FilterResult.NONE as the last argument. The door-opening callback calls GeneralWnd<NewHeroWnd>.m_Self.StartAnim(true). Other screens do the same thing: AlertPartyWnd passes false to PartyObj.Create, and HeroDetailWnd passes SkillDesc.SKILLTYPE.ACTIVE_FRONT for the first skill slot. These values are probably the common case, so spelling them out at each caller is noise, and a copied call could easily pick up the wrong value. I plan to drop them at the call sites and rely on the callee's handling of the omitted argument.

The whole change depends on each callee's default being exactly the value the caller used to pass. That means FilterResult.NONE for HeroBall.Create, true for StartAnim, false for PartyObj.Create, and ACTIVE_FRONT for SetSkillDesc. Otherwise the draw screen could filter hero balls or run a different animation path without any warning. I'll check each signature in the files I'm not editing here. I'll also check callers that still pass explicit values, such as SetSkillDesc with ACTIVE_BACK, to confirm they still compile and behave the same. A test should pin down two things: drawn hero balls keep no filter, and the NewHeroWnd animation behaves as it did with true.